The SDI 415 check reports a false error on invoices whose DatiCassaPrevidenziale blocks omit the optional Ritenuta element. It demands a DatiRitenuta block even though no cassa line declares Ritenuta SI. Only lines that actually carry Ritenuta = SI should trigger the error, in every FatturaPA schema version.

Today the v1_1 validator flags error 415 when any DatiCassaPrevidenziale entry has Ritenuta equal to RitenutaType.SI and DatiRitenuta is null. Ritenuta is optional, so it probably pairs with a RitenutaSpecified flag, the usual XmlSerializer pattern. When the element is absent, the enum field keeps its default value. If SI is the first (zero) member, which is likely given the false positives, an omitted Ritenuta reads as SI and the check fires wrongly.

The fix I want is to require RitenutaSpecified alongside the SI comparison. I won't reorder the enum or make it nullable, because that would touch the generated types and serialization. The v1_0 and v1_2 validators have the same 415 condition, so they need the same guard. Tests should pin two cases: a cassa line without Ritenuta and no DatiRitenuta produces no 415, and an explicit SI without DatiRitenuta still produces it.